Several level test classes each define their own private copy of the same small helper, one that runs an action a fixed number of times. Typical uses are tapping a button repeatedly or calling a level's rub or clear method dozens of times until the level counts as finished. These copies are identical, which means repeated boilerplate, and any fix has to be made in each one. The repeat helper should live in one shared place beside the other test utilities such as Tap, Level, Won and Playing. Every test class should use that single version, and the tests themselves should behave exactly as they do now.

Right now `Levels22To42Tests` has a private static `Times(int count, System.Action action)`, which just runs a for loop calling `action()` `count` times. `Levels43To62Tests` has the same method, written with `Action` and no namespace prefix. The tests call it in two ways. Some pass a lambda that wraps `Game.Tap`, like tapping `FightButton` three times or `AddButton` nine times. Others pass a level method group such as `level.ClearText` or `level.ClearPlication` with counts like 45 or 46, and then check `Game.Playing()` or `Game.Won()` right after. Those counts are what the assertions depend on, so the loop has to run exactly `count` times, with no extra call and none missed.

The static `Game` class is already where every test goes for shared helpers: `Start`, `Level<T>`, `Tap`, `Error`, `Won`, `Playing`, `Reloaded`. So I'll give it a `public static void Times(int count, Action action)` using the same loop. Then I'll delete the private copies and change each call to `Game.Times`. An extension method on int, or a base test class, would also remove the copies. But the code already reaches for `Game.` everywhere, and a base class would mean reworking the constructors that call `Game.Start()`, so a plain static on `Game` fits best. The new method's `Action` needs `System` to be in scope in `Game`'s file, which I expect it already is, but I should check.

I'll make the same change in the 43–62 test file while I'm there. That file has its own `Drop` helper, which takes a position and a set of drag actions. I plan to change its parameter from `Vector3` to `Vector2`, since it only ever reads `at.x` and `at.y`, and to change the `new Vector3(...)` calls to `new Vector2(...)`. One call still passes `Vector3.zero`. That probably still compiles through Unity's implicit conversion, but I should confirm it. `Drop` stays local to that class because no other class uses it. Other test classes may have their own `Times` copies too, and those need a look so the duplication is actually gone everywhere.

There's no new behaviour here, so the existing tests are the check. Each tap count and clear count should give the same `Playing`/`Won` results as before. Level 23, for example, needs 45 clears to still be playing and one more to win, and level 34 needs eight `Btn_Add03` taps plus two `Btn_Add01` taps to reach "战斗力：9000". If the shared loop runs one too many or one too few times, those checks will catch it.